The test suite only counts exceptions in the engine's own list. An error that shows up as a logged exception can slip past, and a test still passes. The jobs tests (push init, Facebook sharing and others) should fail whenever any exception is logged during the run, so that no error goes unnoticed.

At the end of the push job and the Facebook sharing job, the tests in this file check `Assert.Empty(Engine.Exceptions)`. That covers only the exceptions the engine records itself. Exceptions the game catches and writes to the log, or that come through console output, probably never land in that list. So a test like the App42 push one, or the Facebook share-link one, can pass while the log holds an error. The menu, game and online test classes have the same gap. They are now deriving from a shared `ConsoleLog` base, and their end-of-test assertion becomes `NoExceptionLogged()`.

I use the same helper here so all suites assert absence of errors the same way. This is better than adding a separate log scan in each test. This class probably also needs to inherit from `ConsoleLog`, since the helper lives there. That needs a look, because the class already keeps its own `log` that the tests read with `log.ToString()`. The checks should still pass when nothing goes wrong, and should fail when an exception is only written to the log.